The private helper that updates crease edges after each subdivision step has an unclear name, and its parameters are named in a way that invites mistakes. The first one is called `edgeOfCreasedPolygon`, yet every caller passes its new edge dictionary there. The caller's own `edgeOfCreasedPolygon` goes into a second parameter whose name differs only by a lowercase letter and a trailing 1. I want the helper and its parameters named for what they hold, with no change in subdivision or crease behaviour, so the crease code can be followed safely.

After a subdivision step, both branches of the level logic call `EdgesupdateCrease(ref newEdgeDictionary, ref edgeOfCreasedPolygon)`. Inside, the helper loops over its second parameter. For each record it looks up the edges between `Value[0]`/`Value[1]` and `Value[1]`/`Value[2]` on the input surface. It then indexes its first parameter with the ids stored in `_mCreaseEdgeDictionary[x]`. The caller's `edgeOfCreasedPolygon` lands in `edgeofCreasedPolygon1`, while the helper's own `edgeOfCreasedPolygon` is really the caller's `newEdgeDictionary`. Anyone reading one side against the other would likely assume the wrong dictionary is being indexed.

I'll rename the method to `UpdateCreaseEdges`. The first parameter becomes `newEdgeDictionary`, matching what callers pass. The second becomes `creaseEdgeRecords`, since it holds the vertex triples of creased polygons. I'm keeping the parameter order and the `ref` modifiers as they are. Swapping the order to match the old names would touch both call sites and raise the chance of crossing the two dictionaries, which is exactly the confusion I'm trying to remove. Whether the `ref` is actually needed is a separate question that I'll leave alone here. The method is private, so the two call sites in this class should be the only ones to update. I'll still search the project for `EdgesupdateCrease` in case a comment or reflection string mentions it. This fits the wider cleanup renaming helpers such as `DagerousJion` to `FlipFaces` and `ComputeFacesIndex` to `PairLoopEdges`.

Behaviour must stay identical. A test should subdivide a surface with creased edges through more than one level. It should pin down the resulting edge dictionary and crease edge set, so that any accidental mix-up between the two arguments shows up as a changed result.